When two copies of MemPro run at the same time under Mono, both can claim the same cache slot. The second copy should detect that slot 1 is held by the running instance and move on to slot 2, with its own cache folder and log. Otherwise concurrent instances share a cache folder and overwrite each other's files.

Right now the slot claim opens the lock file with a FileStream in FileMode.Create and keeps it in the static m_LockFile, so the slot stays claimed until the process exits. On Windows the share mode on that stream is enough to keep a second process out. Under Mono the share mode is enforced only inside one process, so a second MemPro can open lock1.lock without trouble and take slot 1 as well. The fix that fits is an explicit byte-range lock, m_LockFile.Lock(0, 1), right after the file is opened, because Mono enforces that lock across processes. A process that cannot get the lock should then fail this slot and try the next number. I still need to check that the exception from Lock reaches the same path that handles a failed open.

The existing test starts one copy and waits for its log in Cache/1. I'm extending it to start a second copy while the first is still running. That copy must write the install-problem message to Cache/2/MemPro.log, and the test then kills it. Separately, the help test should assert that MemPro.chm exists before it clicks HelpButton. Then a missing file fails on that assert rather than on a less clear error later.